Special zombies misbehave in a few ways. A Banjo, Miner, Saloon or Mailman zombie starts its endless behaviour again on every tick, so buffs and effects stack up and the Banjo buff message floods the log. A Boomer explodes more than once when its timer runs out or it dies, which multiplies the blast. A witch's poison spell can be destroyed before its wait ends, and the code then reaches for a spell that is gone. Each special type should run its loop once, a boomer should explode exactly once, and a vanished spell should end quietly.

The type switch seems to run on every physics tick. Mini and OneArm apply their trait once, guarded by isTypeBuffApplied. Banjo, Miner, Saloon and Mailman instead call StartCoroutine on their behaviour each time through the switch. Those coroutines loop forever, so every tick adds another copy. A Banjo ends up buffing over and over and logs "Old man with banjo is buffing nearby zombies." many times instead of once per cycle.

I'll reuse the guard Mini and OneArm already have rather than adding a separate flag per type. A small helper, StartTypeLoop, checks isTypeBuffApplied, sets it, and starts the given IEnumerator. The four cases call it in place of StartCoroutine. The enumerator is still built by the caller on every tick, but it only runs the first time, so the later copies are just dropped. That is cheap enough that I won't restructure the switch.

The Boomer explodes twice for two reasons. BoomerBehaviour calls Explode when timerLife goes below zero and also sets currentHealth to 0. Death then sees the zero health and, because the enemy is a Boomer, explodes again. On top of that, Destroy is delayed 0.1 s, so Death runs on several more physics ticks. PlayAuidoExplosion guards its own sound, but Explode has no guard and repeats each time. My fix has BoomerBehaviour only zero the health, so Death owns the explosion. Death's Boomer branch is gated on isCanAuidoDie. Probably PlayAuidoExplosion clears that flag, and I need to check this. The condition is tested before the call, so Explode still runs on the first pass and is skipped after that. The comments on BoomerBehaviour and in Death should say this.

For the poison spell, ActivatePoisonArea loops until maxSpellDuration and then, if no burst has happened, reads poisonSpell.transform.position. If the spell was destroyed first, that read fails. I'll add a null check to both the loop condition and the final burst, so the coroutine simply ends once the spell is gone, and I'll note that in its summary. Only one burst per spell still holds.

Tests should cover these points:
- A single Boomer leaves exactly one Explosion(Clone) after it dies.
- The blast still reaches the player and any bystander at full strength.
- A Banjo spawned alongside logs its buff message only once over a few seconds.
- A witch spawned by the spawner still poisons the player over time, which shows the spell path works without errors.